In the quick-button editor form (Form37), the small arrow pictures beside each quick-button slot do nothing when clicked. The move-down, rename and delete controls for the LblCom slots never run. Even when a button's order or name does change in the database, the editor's own list does not update to match. I want each arrow to work when clicked. After any move, rename or delete, the main window's quick buttons and the editor should both show the stored list at once. Without this, users cannot manage their quick buttons from the editor at all.

Each slot in Form37 has a set of arrow pictures. PictureBox20, 24 and 28 move slots 5 to 7 down. PictureBox6, 7, 11, 15, 19, 23 and 27 rename slots 1 to 7. PictureBox3, 10, 14, 18 and 22 delete slots 1 to 5. Every one of these handlers is declared as a plain Private Sub with the click-event signature but no Handles clause. Nothing connects them to the controls, so a click never reaches them. The press-feedback nudge, the SQLite update and the refresh at the end all sit inside code that never executes. The sibling partial-class files have the same gap for the move-up handlers (PictureBox9, 17, 21, 25, 29) and for the remaining deletes (PictureBox26, 30).

The fix for the wiring is to add Handles PictureBoxN.Click to each declaration. I prefer that to AddHandler calls in a load routine because every handler already carries its control's name and the right signature. That keeps the binding next to the code it triggers. Before I do it, I still need to check the designer file, and anywhere else that might wire these controls in code. If some of them are already hooked up there, adding Handles would make those handlers fire twice per click. A double fire would mean a double swap or a double delete.

The second problem is what happens after the database changes. Each handler calls a bare RefreshQuickButtons() near its end. From inside Form37 it is unclear what that call resolves to. It is probably meant to rebuild the main window's quick buttons, but it does nothing for the editor's own LblCom labels and arrows. I will qualify the call as Form1.RefreshQuickButtons() so the main window is named explicitly. I will then follow it with a new RefreshEditor() on Form37, which I am putting in a separate partial file along with a Form37_Load that calls it. RefreshEditor reads QuickSubMenuButtons into Button17 to Button24 and the quick buttons of MainSubMenu into LblCom1 to LblCom7. It uses the same ordering Form1 uses, ButtonOrder then ButtonName, and skips rows named "none". Each slot's four arrows are shown only when that slot has a name. Rebuilding from the database, rather than patching label text in each handler, keeps the editor consistent with what was actually stored.

Order matters at the end of each handler. The refresh has to run after the reader and connection are closed, so it sees the committed rows; the existing placement already does this. In the rename handlers the refresh comes before ChangePicture(ButtonName), and I keep that sequence.

Edge cases come mostly from RefreshEditor's hiding logic. After a delete, the last occupied slot empties, so its arrows must disappear rather than point at a stale name. If the current MainSubMenu no longer exists, RefreshEditor falls back to Button17's text, or to an empty string when there are no sub-menus. That way the quick list is never loaded for a missing sub-menu.

A test should click each arrow once and assert the handler ran exactly once: the database changed by a single step, not two. For moves, the two affected rows should have swapped ButtonOrder, and both Form1's quick buttons and Form37's labels should show the new order. For deletes, the row should be gone, later rows should have moved up, and the emptied slot's arrows should be hidden. For renames, the new name should appear in both forms and ChangePicture should still be applied.